The data-access class clsIxrorioDbPRODUCT is split across several partial files, and its same-named shared query methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetRecord, GetRecordLike) are declared inconsistently: some files mark their versions as overloads and others don't. The compiler rejects that mix, so the project doesn't build cleanly. I want every version of each of these methods declared the same way, so the class compiles with all of its variants intact. Signatures, SQL and which variant a call picks must not change, because callers rely on the existing ones.

In this part of clsIxrorioDbPRODUCT there are five shared functions, all taking a SqlTransaction. GetDataTableSort comes in three forms: order string only, order string plus a ParamArray of SqlParameter, and order string plus a product code. GetDataTable comes in two: a ParamArray, or a product code. Other partial files of the same class declare sibling versions of these names without a transaction, along with GetDataSet, GetDataSetSort, GetRecord and GetRecordLike. None of the declarations here carries the Overloads modifier.

VB allows overloading within a class without the keyword. But once any declaration of a name uses Overloads, every declaration of that name in the class must use it, and partial files all count as one class. So probably some declaration of one of these names, somewhere in the partial class, already carries the keyword, and the unmarked ones now fail the build. There are two consistent fixes: strip the keyword everywhere, or add it everywhere. I am adding it everywhere. clsIxrorioDbProductRetailSpecial already writes its overloads as Shared Overloads, so marking them fits the project's style. It also means a new variant added later in any file cannot reintroduce the mismatch. Renaming variants to avoid overloading would break callers and is out of proportion. Placing the modifier before or after Shared is legal either way, so I will follow each file's existing order.

The modifier does not change behaviour here. The class is NotInheritable, and Overloads only matters beyond consistency when it interacts with base-class members through hiding. Overload resolution stays the same. A call passing a single string after the transaction still binds to the product-code form rather than expanding the ParamArray, because a String does not convert to SqlParameter. The bodies, SQL text and ORDER BY handling are untouched.

This file is not enough on its own. Every partial file of clsIxrorioDbPRODUCT needs the same treatment for each repeated name: the non-transaction GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort, and the transaction-taking GetRecord and GetRecordLike. I still need to scan the whole project for any remaining unmarked declaration of these names. A test should pin down three things. The solution compiles. A call with a transaction and one product code still returns that code's rows, or an empty table when none match. The ParamArray and order-only forms still return the same rows and order as before.